The test helper that launches the program under mono carries workarounds for a flaky Xvfb display: a one-time display warm-up when the class is first used, and up to three launches whenever stderr mentions "Could not open display". These hide real failures: a program that cannot reach the display gets quietly rerun, and its stderr is captured for the check instead of reaching the test log. I want each Run to start the program once, with its error output visible, so display trouble shows up as a clear failure rather than being retried.

Right now `Run` redirects the child's standard error and collects it in a StringBuilder through `ErrorDataReceived`. It wraps the whole start, poll and kill sequence in a loop of up to three attempts, and starts another only when the collected text contains "Could not open display". Separately, a shared constructor creates and disposes a `Control` so the display is opened before any program starts. Both exist only to work around Xvfb sometimes refusing a new client. The cost is that stderr never reaches the test output, and a display failure turns into a silent rerun. `Windows` also keeps growing across attempts, while `Exited` reflects only the last one.

I'm dropping both workarounds rather than tuning them, for example by raising the attempt count or printing the captured errors after the loop. If the display is unreliable, that belongs in how the test environment brings Xvfb up, and I should check that the setup around these tests handles it. The harness itself should launch once and report what happened. Without `RedirectStandardError`, the child's stderr goes wherever the test process's stderr goes, which is exactly the visibility I want. With that, the handler, the `BeginErrorReadLine` call and the `SyncLock` all become unnecessary.

Everything else in `Run` stays as it is: the PATH prefix pointing at the explorer stub, the optional `http_proxy` when `ProxyPort` is non-zero, the 500 ms `WaitForExit` polling that collects `WindowNames()` into `Windows`, stopping when the process exits, the deadline passes or `untilTitle` appears, and killing and waiting on a process that is still running. The shared constructor goes with the retry. Probably some form-based tests in the same process relied on it to open the display early, so I need to look at those and make sure they still get a display on their own.

For tests, I want to confirm that a normal `Run` still fills `Windows` and sets `Exited`. I also want to confirm that the run with `untilTitle` still stops once that title is seen. If the display really is refused, the test should now fail on the first attempt with mono's message visible in the log, not pass after a hidden retry.